The marketplace is shown two different ways. Sometimes it is embedded into an existing screen's content, and sometimes it opens as its own document screen under the pane name. The result is inconsistent. The marketplace should always open as its own document screen, reusing an existing one if present, so there is a single predictable place where it appears.

Right now, if ShowMarketplaceControl receives a non-null targetInstance, it resolves IMarketPlaceControl from the container. It loads that control with the communicator, assigns it to targetInstance.Content, and returns. Otherwise it publishes ShowScreenEvent with MarketplaceScreenFactoryKey, the pane name, Document location and ReuseExisting. I want only the second path, so I'm dropping the targetInstance branch and updating the summary to match. I'm keeping the parameter for now so callers still compile. It will simply be ignored, and callers probably need a look to decide whether to keep passing it. MarketplaceLauncher also stores the communicator in a Communicator property that nothing in this flow needs, since the communicator travels as the ScreenSubject. I'm removing that property but leaving the constructor signature alone. Any external readers of Communicator have to be found and fixed.

In the shell host, the ALAMarketCommand menu item no longer needs the "homepage" CommandParameter, which probably ties into the same simplification. That file also gains Recent Files and Open Key Routines Project items. A test should check that the call publishes ShowScreenEvent with ReuseExisting even when a targetInstance is supplied, and that targetInstance.Content is left unchanged.